When a time-leased VM pool assignment ends, the cleanup runs tag-detach actions instead of detaching the user from the pool's VMs and from the pool. So the user keeps the pool access the lease was meant to take away. Expiry should revoke it.

Right now the lease-expiry code builds VmPoolSimpleUserParameters holding a pool id and a user id. It then hands them to VdcActionType.DetachVmFromTag for each leased machine, and to DetachUserFromTag for the lease as a whole. Those are tag commands, so they do not match the parameters or the intent. The user's pool permissions are probably left in place, and then removeTimeLeasedVmPoolMap deletes the lease record anyway. The fix is to send the same parameters to the pool actions: DetachUserFromVmFromPool per machine and DetachVmPoolFromUser for the lease. The parameter objects and ShouldBeLogged = false stay as they are.

The second call passes the lease id, not AdUserId, as the user. I want to check what DetachVmPoolFromUser expects there. A test should expire a lease and check that the user no longer has the pool's VMs or the pool itself.